Images whose soft mask is embedded in the image data itself, rather than supplied as a separate soft, explicit or color-key mask, get a buffer layout that leaves no plane for the alpha channel. Mask data can then be placed at the wrong offset or sized too small. The layout should reserve that plane whenever an in-data soft mask is present.

The plane count is the color space's MaxColorantCount, or 4 when there is no color space, plus one extra plane only when maskBitsPerComponent is positive. That value comes only from softMask, explicitMask or colorKeyMask, so an image carrying its mask inside the data through softMaskInData gets zero mask bits and no alpha plane. The result is that maskOffset is too small and the mask overlaps the color planes.

The fix is to also add the plane when softMaskInData is nonzero. I keep maskBitsPerComponent unchanged so the bytes-per-component width still comes from bitsPerComponent. Forcing maskBitsPerComponent to 8 would be another option, but it could widen the components for no reason. A similar computation elsewhere in the codebase has the same gap and needs the same condition. A test should decode an image that has an in-data soft mask and no other mask, and check that maskOffset counts colorants plus one plane. The offset for ordinary images should not change.